Error and warning logging in the Manager UI goes through many different entry points. Examples are Logger.GetLogger with a console prefix, Core.Product.Logger, AppLog, PageContext.Context.Logger and the ServiceIoc logging service. UI failures therefore end up scattered or inconsistent. All Manager pages, views and view models should report errors through one shared error logger.

In this view model, two places log failures. The constructor falls back to Guid.NewGuid when model.ID fails to parse, and RefreshStatsCommand catches exceptions from TraverseAsync. Both call Logger.GetLogger(Constants.ArchiverConsoleLogPrefix), which is the archiver console's prefixed logger, even though this is Manager UI code. Other files in the Manager reach for other loggers as well: Core.Trace.Logger.Log, Logging.Logger.Instance, Core.Product.Logger, AppLog, and the page context logger. That is probably why Manager errors are hard to find in one place.

Rather than pick one of the existing loggers, I route every call through ErrorLogger.GetLogger() and keep the WriteError and WriteWarning signatures and arguments unchanged. This is a mechanical swap. I have to check that ErrorLogger resolves from the Manager namespaces without extra usings. That matters in the pages where I drop the Core.Logging and PageContext imports. A test should confirm that a bad model.ID still yields a fresh Guid and logs a single error through the shared logger.